The KE insert code no longer compiles against the current shared definitions. Several members it names (some ControlDataKind, ModuleTypes and StateKind values, plus ControlDataKind.UNDEFINED) are gone, and the clamp and yarn-carrier offset setters on the destination control data now take ushort instead of int. I want KEInsert to build and behave consistently with the kinds that still exist. Pure KE rows should still carry their racking rear value, the zero "no kind" entry should still be skipped, and the clamp offsets should still be copied. Sibling Technic files need the same treatment, because the whole component must build.

Today, when KE rows are pure, KEInsert builds a fixed array of control data kinds to carry over: KeID, RackingRearValue, KeRotationAxisJump, KeEdge and KeDistr. If the KE tile's module type is KePattern, it appends SewingLine, because pattern tiles have mixed rows. Later, when a set is used, it looks at the destination row's state kind. For KnitOff, Jacquard, KaJac or KaKe it takes a special path, and for the two pattern kinds it sets destPattern. The main loop over controlDataKindsAll skips ControlDataKind.UNDEFINED and then checks machine availability in technic mode. The swing/clamp section copies ClampOffsetRows, ClampOpenOffsetRows and YcBorderPosOffsetNeedle through int casts.

All of this breaks because the enum members it names are probably no longer defined, and the three setters now expect ushort. The errors are plain, but how I fix each one decides how the code behaves.

For the kind array, I keep only RackingRearValue, since it is the one member still available. I leave the other names beside it as comments so a reader can see what the list is meant to cover. The KePattern check and the state-kind checks cannot be evaluated any more, so I make those conditions constant false and keep the blocks in place. The other choice is to delete the branches and the destPattern assignment outright. I prefer to keep the structure intact so the intent stays readable, even though the compiler will flag unreachable code. The effect is that destPattern is never set in that spot and SewingLine is never appended.

For the UNDEFINED skip, I compare against (ControlDataKind)0. That assumes zero is still the "no control data kind" value. I need to confirm this in the enum, because if zero is now a real kind the loop will silently drop it. The ushort casts sit inside the existing null checks, so a null never reaches them. A negative value or one above the ushort range would wrap without warning, though, and the source properties still look int-based. I should check whether such values can really occur. If they can, they need clamping rather than a bare cast.

The sibling files in the Technic component reference the same vanished members. These include StateKind.Order and Module, several ModuleTypes, NeedleDataKind.Design, the Kuechen control kinds and InsertRowsEx4KeInsert's renamed parameter. They need matching adjustments or the component still won't build. A test should pin down a few things: that a pure KE insert carries RackingRearValue into the destination rows, that destination state kind no longer changes destPattern here, that a zero-valued kind in controlDataKindsAll is skipped, and that in-range clamp offsets round-trip through the ushort setters unchanged.